When a player's special hits something early, the 1.5-second timer from that shot still fires afterwards. It ends up clearing the in-flight state and probably blows up a newer special the player fired since. An early-hit special's expiry should leave any later special alone.

Right now, firing a special sets p1specialkentalla (or p2specialkentalla) and schedules Timer.SingleShot(specialLifeTime, …) to call Rajaytap1Special or Rajaytap2Special on that ammus unconditionally. If the projectile collides first, it is already exploded and destroyed. The stale timer still runs Rajayta, which clears the flag, and probably acts on whatever special is current. A second special fired before the first one's 1.5 s are up can then lose its in-flight state, or vanish.

The smallest fix is to guard the timer callback with ammus.IsDestroyed, so it only explodes a projectile that is still alive. I could instead keep a handle to the timer and cancel it on hit. That needs changes in the collision path, and the lambda already captures the right ammus. I'll apply the guard to both players.

A test should let both specials hit immediately, then fire new ones that miss. After the old timers lapse, it should check that each new special still exists and both flags are still true.